The representative data store mixes up its cached list. After opening an embassy's member list, the general list of representatives is wrong: it shows only that embassy's people, or nothing at all. Each per-embassy lookup should return its own result and leave the full list alone, so the general list is the same before and after. Network responses are also never released. Saving a representative's edit gives no sign when the server rejects it. A failed save should come back as an error so the app can tell the user the change was not stored.

Today the store keeps one shared `items` list. The full load fetches listaEmbaixador, drops entries whose PostoId is 1 or 10, fills `items` and sets `isInitialized`. `GetPorNomeEmbaixada` then assigns a fresh list to that same `items` field, fills it with one office's filtered members and returns it, but leaves `isInitialized` as it was. Any later `GetItemsAsync` returns that office's list. `GetPorEmbaixada` is worse. It sets `items` to an empty list and then returns the deserialized result directly, so the cache ends up empty and a later `GetItemsAsync` returns nothing. The cause is plain: two lookup methods write into state they have no reason to touch.

I could reset `isInitialized` after each lookup so the next `GetItemsAsync` reloads, or keep a cache per office. Both keep the coupling and add extra network trips or more state. The office lookups already fetch fresh data on every call. So I'll give `GetPorNomeEmbaixada` a local list and have `GetPorEmbaixada` stop assigning `items` at all. Neither method will touch the cache, and their return values stay the same. I'll rewrite their doc comments to say this.

The second problem is resource handling. Every request here except the save calls `GetResponse`, wraps the stream in a `StreamReader` and never disposes either. On a phone, leaked responses can tie up connections. I'll put the response and reader in `using` blocks. For `GetPorEmbaixada`, the return moves inside the block, which is fine because disposal still runs on return. The participation lookup that builds its own `itens` list gets the same treatment.

`SalvarEmbaixador` creates an `HttpClient` it never disposes and blocks on `.Result`. When the status is not a success, it silently does nothing. I'll dispose the client and the response message. On a non-success status I'll call `EnsureSuccessStatusCode`, so the failure becomes an `HttpRequestException` instead of vanishing. The `.Result` blocking stays for now, and its doc comment should still say so. The method body is wrapped in a try. I still need to check what its catch does with that exception. If it swallows it, callers still can't tell a save failed, and the doc comment I'm rewriting would be wrong.

The same patterns show up elsewhere. The ambassador ranking store has a per-ambassador lookup that replaces its shared list in the same way, so later `GetItemsAsync` calls return one ambassador's ranking. That lookup should build its own list too. The embassy ranking load, the embassy store's two fetches and the login view model all leave responses undisposed and need the same `using` treatment. Other stores probably have the same pattern and are worth a pass.

The test should pin down the cache behaviour directly. Create an `EmbaixadorDataStore`, take the count from `GetItemsAsync`, call `GetPorEmbaixada` for some office, and assert that `GetItemsAsync` returns the same count afterwards. A matching check for `GetPorNomeEmbaixada` would cover the other path. These can sit in the existing group-members test, which then has to become async. A check that a rejected save surfaces as an exception would be good too, if the test setup can make the endpoint fail.